When a world's statistics file has a count that is not a number (for example a string where a play time should be), opening that world on the instance files page fails instead of being handled. It should behave like any other unreadable world file: no players are listed and the page keeps working.

When a world is selected, the page model reads its player files and fills Players. The catch around that work already treats IOException, InvalidDataException, JsonException, UnauthorizedAccessException, InvalidCastException and KeyNotFoundException as "this world cannot be read" and shows the world by its row only. A stats entry whose value is a JSON string rather than a number gets past the JSON parser, because the document is well-formed. The failure probably comes later, when the number is read from the element, which throws InvalidOperationException when the value kind is wrong. I still need to confirm that in the reading code. That exception is not in the filter, so it escapes.

I could check the value kind of each entry and skip only the bad stat. But the current rule is that a bad file drops the whole player, so I'll add InvalidOperationException to the same filter. InvalidOperationException is broad, though, so I should look over the try body to make sure it does not also hide real bugs. The test rewrites the stats file for the known uuid with "lots" as the play time, refreshes the model, and reselects the single tree node. It then asserts that Players is empty.